The 2D display panel creates its backing bitmap once, at the size of its first paint, and never resizes it. When the panel is enlarged afterwards, its content is stretched instead of being drawn at the new size. The panel should paint at its current client size after any resize.

In OnPaint, LV2DDisplayPanel creates mImage only while it is null, so the bitmap keeps the client size of the first paint. Graphics.FromImage is called on every paint, but after a resize the drawing still lands on the old-sized bitmap, and that bitmap gets stretched. I will recreate the bitmap whenever its size differs from ClientSize and dispose the old one so GDI handles are not leaked. The alternative is to recreate it on every paint, but that wastes work when nothing changed.

The test needs a matching change. ZoomedPanel.PixelAt renders into a fixed 100 by 100 bitmap, so it has to use ClientSize instead. Otherwise the new test coordinates at 120 could not be reached. After the existing red-pixel checks, the test should set Size to 200 by 200 and assert that (120, 120) at zoom 8 is not red, showing that the panel draws at its new size instead of stretching.